When the scheduler loads backup jobs at startup, one bad job entry stops every job listed after it from being scheduled. Only the failing job should be logged and skipped, so the remaining backup jobs still get scheduled and run.

Right now the loop over ListJobInfo() sits inside a single try/catch. It builds an IJobDetail per item, sets up triggers and calls SyncNextRunToApi. If any one item throws, whether from bad job data, a trigger build problem or the API sync, control jumps to the outer catch. That catch writes the message to the event log, and every later item is never scheduled. The comment in that catch already says as much.

I'll wrap the loop body in its own try/catch so each item fails on its own. It logs through the same Exceptions.WriteErrorToEventLog call and suffix as the outer catch, for consistency. I'll keep the outer catch because ListJobInfo() itself can still fail before the loop starts. A test should feed a list where a middle item throws and check that the items after it still get scheduled and that one event-log entry is written for the failure.